The device configuration code writes the float upper and lower limits into the command buffer with a helper named as if it handled doubles. The name misleads readers about what is written on the wire. The helper should be named after the float type it actually writes, as part of a wider cleanup of unclear names.

Right now `SetDoubleValueToByteArray` takes a `float`, calls `BitConverter.GetBytes` on it and copies four bytes. Its own summary says it copies the four bytes of a float, matching `GetFloatValueFromByteArray`. The call sites in the write path cast the upper and lower limit values to `float` and place them at offsets 8 and 12, with the unsigned fields around them. The name is the only thing that suggests an eight-byte double. Someone reading it might wrongly think the offsets overlap.

I am renaming the helper to `SetFloatValueToByteArray` so it pairs with the existing getter. I am not changing the signature to `double`, because that would change the byte layout the device expects. The behaviour stays identical: same bytes, same offsets. Both limit call sites need updating. I should also check the project for any other callers of the old name. A test could confirm that the bytes at 8 to 11 and 12 to 15 read back to the entered limits through `GetFloatValueFromByteArray`.